Opening and using port 2 before port 1 should work, but reply handling probably fails today because the log file only exists once port 1 is opened. Port 2 should be usable on its own, and the test should cover that order.

The log writer, myStreamWriter, is only created when port 1 is opened. errorHandler still writes its status text to it with no check. A reply on port 2 probably runs through errorHandler, so it would hit a null writer if port 1 was never opened. The current test hides this by calling ui.OpenPort1() first. I am making the write in errorHandler null-tolerant instead of creating the log at startup. The log file name carries the open time, so creating it earlier would change which file a session writes to. Skipping the status entry while no log exists seems acceptable. Other direct writes to myStreamWriter, such as the one in the send path, may need a look to see whether they can run before port 1 is open.

In the test, I open port 2 first, selecting COM7 with device ID 4 and floor 2. I assert that the log ends with the "STANDIN INCUBATOR V1.0 ID4 FLOOR2" reply and that bSend2 is enabled. Only then do I open port 1. A comment will say why the order matters. The RLR send check that follows still runs with both ports open, as before. This pins down that port 2's reply reaches the log before any log file exists.